Several page handlers and helpers copy a value into a local variable and then use it only once, such as the AJAX argument in the image manager's request handler and the resource path in GetSubFolders. This adds noise. The code should read more directly, with no change in behaviour.

In RadAjaxManager_AjaxRequest the handler copies e.Argument into a local called arguments just to switch on it. GetSubFolders does the same with _resourcePath, copying it into rootPath before normalising slashes. Each local is read once and never changed, so it adds nothing and makes the reader check whether it is reassigned along the way. I want to use the original expression in place. This is the same tidy-up I'm making in the other RadAjaxManager handlers and in FileRemover, so the code stays consistent.

Behaviour should stay the same. e.Argument is read once either way, and _resourcePath is read once inside the expression, just as before. The '/'-to-'\\' replacement for Mono paths stays as it is. No other callers are affected. Existing behaviour is the thing to protect: the "New" switch case should still call CreateFolder, and GetSubFolders should still strip the root for both slash styles.